The time clock window has several problems. Its dialog calls do not match the current keypad, reporting dialog and window manager. Typing an SSN or badge number on the keypad can lose leading zeros. The "Invalid Password" message box shows its caption and text the wrong way round.

The break button also misbehaves. It can be used when the person has no open shift. A previous person's break state carries over after the screen resets or after a "not scheduled" result.

The window should build and behave correctly at a shared kiosk, where one person's state must never leak to the next.

Right now the window resets its state in two places: the general clear, and the path that ends with "You are NOT scheduled to work today." Both clear SsnBadgeNumberIsValid, CanCheckIn and CanCheckOut, but neither touches OnBreak. If someone starts a break and the screen is then cleared, the next person sees "End Break" on the button and inherits a break flag that is not theirs. Nothing limits the break button to an open shift either. So the break toggle and the check-in/out buttons can disagree.

My fix is to reset OnBreak to false in both paths and to add one derived property for the button to bind to: CanBreak, defined as CanCheckOut || OnBreak. The same comment that describes SetupTimeClock and check-in also describes an open shift: that is when CanCheckOut is true. OnBreak has to be in the condition as well, so a person already on break can always end it, whatever CanCheckOut holds at that moment.

I prefer a computed property over a stored flag set beside CanCheckIn and CanCheckOut in every path, because a stored flag would be one more thing to forget on the next reset. Because it is computed, the CanCheckOut setter and the OnBreak setter must both raise CanBreak, or the binding goes stale. The break button's XAML probably still binds IsEnabled to something else or to nothing, so that needs a look.

The dialog calls also need fixing. ShowDialog is called with owner:, which I will change to ownerWindow: to match the window manager's parameter. The keypad is built with isDecimalEnabled: true and isIntegerOnly: true, which contradict each other. The SSN box also takes dlg.Amount.ToString(...), which turns "012345" into 12345. I want an integer keypad that allows leading zeros, and its Result string should be taken as is. The plain TextBox handler already reads Result. The password box in the login code has the same Amount.ToString() problem, so it moves to Result as well.

On the report side, ReportingDialog is now built without arguments. The on-screen format is ReportFormat.ReportViewer, not Viewer. The dialog's default branch used to set RPT and now sets ReportViewer, so both comparisons in GenerateReport have to use ReportViewer. Otherwise the viewer would never be created or shown. Separately, the password MessageBox has its text and caption swapped: the message should be "Invalid Password" and the title "Unlock Data".

A test should check these things:
- After either reset path, OnBreak is false, BreakButtonContent reads "Take Break", and CanBreak is false.
- Setting CanCheckOut raises a change for CanBreak, and so does toggling OnBreak.
- CanBreak stays true while OnBreak is true, even if CanCheckOut is false.
- A keypad entry with a leading zero reaches the SSN box unchanged.
- Picking on-screen output shows the viewer, and picking another format passes a null viewer.